Several pages that import the LS namespace no longer resolve short names such as User, Enums, CF and WS reliably, so they fail to build or could bind to the wrong type. The pages need to compile again and keep the same permission check and page behaviour.

Page_Load calls User.Current().CheckRoleRedirect with Enums.Permission.ConfigureProductKeyScanning, relying on `using LS;` to find both names. Another namespace or type with the same short name now seems to be visible, so User and Enums are probably ambiguous or bind to the wrong thing. Inside a Page subclass, a bare User may also hit the inherited Page.User property before any imported type. Sibling pages hit the same problem with CF and WS.

For Enums, a using alias (`Enums = LS.Enums`) is enough. An alias beats types brought in by namespace imports, and the Enums.Permission call site stays as it is. For User I qualify the call as LS.User.Current() instead. An alias probably would not win over a member found on the class itself, and writing the namespace in full makes the target clear. The other pages need the same treatment for whichever short names they use. The minimum test is a clean build. Beyond that, the product keys page should still redirect users who lack ConfigureProductKeyScanning, and should still load TsysSerials ordered by Product for users who have it.